When the character creation screen is opened a second time in story mode, the preset indexes from the earlier visit stay around. Changing a preset or confirming the team then reads stale entries, so the saved team members do not match the characters shown on screen. Reopening the screen should always save exactly what it displays.

Both NewCharacterSetup and NextCharacterSetup reset generateCharacter and then append one index per role to CharacterPresetList, in Tekong, Feeder, Striker order. ChangePreset and OnNext use CharacterRole's int values as positions in that list. Nothing clears the list between setups, and the existing comment even says entries are appended without clearing. So on a second opening, the new indexes land after the old ones, at positions 3 to 5, while reads still go to positions 0 to 2. Those hold whatever the first visit left there, including a preset the user changed. Clearing the list at the start of each setup, next to generateCharacter.Reset(), keeps positions 0 to 2 tied to the current team. I'd rather do that than offset the indexes in ChangePreset and OnNext. Offsetting would leave the list growing with every visit.

I also need to update the comment so it no longer says the list isn't cleared. A test should open creation, change the preset at index 0, reopen through StoryMenu.OpenCreateCharacter, create the team, and then assert the exact member IDs saved. This pins down that the second visit saves what it shows, not the earlier choice.